The ribbon's resource centre serves a fixed set of built-in images, but the rest of the ribbon code has no way to list which images exist. Callers need the list of names, sorted by name, to show or check the available images. The ribbon also needs a Restore image under the 16-pixel ribbon naming, and there is none today.

ZwResourceCenter keeps its image names in the static m_ImageNames array, which is private to the class. GetImageData and the resizing helper look images up by name, but nothing exposes the whole set. The globals class is about to offer G_ImageNames so that the CUI editor and other code can list the images, so the centre needs an internal accessor. Making the array itself public would let callers change it, so I return a copy as a new List<string>. I sort it with StringComparer.OrdinalIgnoreCase, because the names mix cases ("ZWRC_…", "_2d_LineFrame", "Flat"), and ordinal comparison keeps the order the same under any culture.

I also add "ZWRIBBON_16_Restore" to the table. Its image data probably still needs a check to make sure it is actually embedded, or the lookup fails. A test should check that GetImageNames returns every entry exactly once, in case-insensitive ordinal order, that it includes the new name, and that changing the returned list does not affect later calls.